When a compare-status poll fails (the MC_GetSoftCmpStatus or MC_GetHSCmpStatus path), the background code that stops the timer on the UI thread can throw, for example when the form is closing or already disposed. The application should not crash in that case. The poll should simply end quietly.

Today, when a status query returns an error and timerStop is still false, the background routine calls this.Invoke with a StopTimer_DG delegate to run StopTimer on the UI thread, passing the query name and result, and then returns. If the form's handle is gone or the form is being disposed, Control.Invoke probably throws (ObjectDisposedException or InvalidOperationException). Nothing catches that on this thread, so the exception can bring the process down. It is most likely during shutdown, when the polling is still running as the window closes.

I plan to wrap each of the two Invoke calls in a try/catch that swallows the exception, and keep the return right after it. That way the routine exits the same way whether or not the marshal succeeds. I considered checking IsDisposed or IsHandleCreated before invoking, but the form can still close between the check and the call, so catching is the dependable option. The catch is broad on purpose. If StopTimer itself throws inside the invoked call, that error will also be hidden, which is an accepted tradeoff. A test should close the form while a failing status query is in progress and confirm that no unhandled exception appears.